The courier latitude column in the assistant data set is typed as an integer, while longitude is a double. Fractional latitude values are lost or rejected, so courier positions end up wrong. Latitude should hold full-precision decimal coordinates, the same as longitude.

In the typed data table's column setup, columnCourierLongitude is created as a DataColumn of typeof(double), but columnCourierLatitude is created with typeof(int). A latitude is a fractional coordinate. An int column can't hold values like 55.75 faithfully: assignment may round them or throw a conversion error, depending on how the value arrives. This looks like a plain typo in the schema, because the paired longitude column is already double. The fix is to declare CourierLatitude as typeof(double) so both coordinate columns match.

Typed data sets usually have a strongly typed row accessor and possibly an .xsd definition for the same column. I still need to check that the CourierLatitude property on the row class casts to double rather than int. Otherwise reads will throw an invalid cast once the column holds doubles. Any code that reads latitude as an int also needs a look. A test should set a fractional latitude on a row and read it back unchanged, and the same check should pass for longitude.